The `LanguageTag` struct exposes its tag string as `Value`, which is vague and reads like a wrapper payload rather than a language name. Callers, including the XLIFF parser tests, should read the tag through a clearer `Name` property so usage is self-describing.

Right now `LanguageTag` stores the string through its constructor into a `Value` property. That property feeds `Equals` (ordinal ignore-case), `GetHashCode`, `ToString`, and the blank check in `withDefault`. Callers such as the streaming parser test read `doc.SourceLanguage.Value` and `doc.TargetLanguage.Value`. The string is the tag itself, such as "en-US", so `Name` describes it better. I am renaming rather than adding an alias, because keeping both would leave two ways to read the same thing.

The change touches the struct's constructor parameter and property, the equality and hash code that use it, `ToString`, and `withDefault`. Any other F# or C# code that reads `.Value` on a `LanguageTag` probably needs updating too, and I still need to search the whole project for those. The behaviour must not change: comparison stays case-insensitive and a null name still hashes to 0. The existing test that checks "My App", "en-US" and "da-DK" through `.Value`, and that the stream stays readable, does not pin this down.